The project exposes a one-line hash code summary for each module (terrain, wind fields, objects, results, wind resources, energy), in the form "Last run: …; Saved: …; Current: …". The edit-tracking test checks only the energy line, and only after saving. A wrong hash in any other module's summary, or a wrong summary while edits are still unsaved, would pass unnoticed. I want the test to check every module's summary right after that module is edited, so that all six stay in step with the module's own hash codes.

The test has a table of edits, one per module. Each entry holds the module, the owning object, the property name and the new value. For each edit it checks that the module reports changes since the last run, and that SetHashCodeLastRun refuses to record a run while changes are unsaved. Only after sample.Caller.Save() does it look at a summary string at all. There it compares project.EnergyHashCode with energy's last-run and saved hashes and asserts that the last-run hash differs from the saved one. The other five summary properties on ProjectProperties are never read.

I will add the name of each module's summary property to the edit tuple as a new hashCode element: TerrainHashCode, WindFieldsHashCode and so on. Inside the loop I read that property from project by reflection and compare it with the expected string built from the module's GetHashCodeSaved and GetHashCodeCurrent. A string name keeps the table flat and readable. If a name is misspelled, GetProperty returns null and the test fails with an exception rather than passing silently. For the "Last run" part I expect the saved hash. SetHashCodeLastRun has just returned false, so the last-run hash should not have moved. I infer that the freshly opened sample has last run equal to saved, but I still need to confirm that against how the sample is loaded. "Current" should be the edited hash, which differs from saved.

With the energy summary now checked inside the loop, I will drop the post-save energy assertions. Those include the claim that last run differs from saved after saving, which rests on how the sample was produced rather than on the summary format. The check that no module has changes after saving stays. The test should pin down that each summary reflects the module's own hashes while the edit is unsaved. It should also pin down that editing one object of a collection module, such as objects or results, shows up in that module's summary.